The BI software type names are spelled inconsistently, mixing styles like SAPBO, Cognos, Tableau, BIPublisher, MicroStrategy and PowerBI. This makes platform checks hard to read and easy to get wrong. I want every platform to follow one upper-case, underscore-separated naming style, applied everywhere the type is compared. Each platform must still reach the same service it reaches today.

When account details load here, the code branches on BIModel.BI_Type.softwareType. SAP BO goes to SAPBOServiceContext, Cognos to CognosServiceContext and Tableau to TableauServiceContext. Each branch builds an OBIEEAccounts view and passes the result through CatalogAccounts. The branches compare against the old mixed-case BISoftware members. Those members are being renamed to one upper-snake-case style, so every comparison has to move to the new names or the project stops compiling. I'm renaming in place and not keeping the old names as obsolete aliases. Two spellings for one platform would bring back the inconsistency this work is meant to remove.

In this method only the enum references change. The branch order, the service each branch calls and the arguments stay the same. That includes the Tableau branch, which passes acc_id where the other branches pass Account_ID. Other view models need the same sweep. One session check's first branch compared against PowerBI while calling BIServiceContext, which looks like a mislabel; it should become OBIEE. After the sweep, a search for the old member names should find nothing. A test should confirm that each software type still sends account loading and session checks to the right service.